In the claim-status update code, the "has this claim already been sent?" checks for auxilios, cesantías and pensiones keep their answer as a string. It holds the claim code when a tracking row exists and an empty string when none does, and the code then tests it for emptiness. That is a roundabout way to express a yes/no fact and is easy to misread. I want these existence checks to read plainly as true/false while the behaviour stays exactly as it is now. Tracking rows must still be added only on the first send for each claim.

Right now, in each of the step-20, step-19 and step-21 branches, `existeRegistro` starts as an empty string. It is then set from an `AnyAsync` query against the matching tracking set: `PrestacionOTAux_MPE`, `PrestacionOTCes_MPE` or `PrestacionOTPen_MPE`. A ternary turns the boolean result into either `codPrestacion.ToString()` or "". The first-send guard then calls `string.IsNullOrEmpty` on that string. The later pension block, which reacts to a 21002 status, does the same thing with a local called `existeRegistroPen`.

The root cause is that a boolean gets converted into a sentinel string and then converted back. The claim code held in the string is never used for anything else. It only stands in for "true". A reader has to trace the ternary to see that the guard really means "no tracking row exists yet". Someone could also reasonably wonder whether an empty `ToString()` could ever happen. For an integer-like code it can't, but the form invites the question.

The plainest fix is to keep the `AnyAsync` result as a `bool` and test `!existeRegistro` directly. I'll initialise the branch-level variable to `false`, so that when `TIPORESOLUCION` doesn't match it keeps the same "nothing found" meaning the empty string had. One option would be to drop the variable and put the `await` inside the `if`. I'd rather keep the named local. The comment "Si es la primera vez que se envia" reads naturally against it, and the structure stays close to what's there now, so the change is easy to review. Another option would be to pull the "exists" check into a shared helper. That goes beyond this cleanup, and the three sets are different types anyway.

On edge cases: the outer initialiser is only used inside the `TIPORESOLUCION` block. So whether it starts as `false` or "" doesn't change anything observable, provided nothing after the block reads it. That's probably true, and I'll check it when I make the edit. The query itself is unchanged, so the database round-trip and the EF translation stay the same. The claim-code string never reached the database or a log as far as I can tell. Still, I should search for any other use of `existeRegistro` or `existeRegistroPen` before I change their types, because a string-typed consumer would fail to compile.

All four sites need the same treatment to stay consistent: auxilios, cesantías, pensiones at step 21, and the 21002 follow-up. In the 21002 block the `TIPORESOLUCION == "PEN"` check stays outside the existence check. Only the inner condition changes. The related 20402, 19003 and 21002 `PrestacionOT_VPE` lookups and the null checks on them are untouched.

A test should pin down the first-send rule for each branch. With no tracking row present and the required status row present, calling the update should add exactly one tracking row and its process row. Calling it again, or with a tracking row seeded beforehand, should add neither. With no status row (20402, 19003 or 21002), nothing should be added and the call should carry on. For the 21002 path, the test should cover both a PEN and a non-PEN resolution type. Those assertions hold before and after the refactor, which is exactly the evidence I want that behaviour is unchanged.